When a user in Add or Find mode with unsaved changes navigates to another record, for example with Next, and cancels the "changes will be lost" warning, the form still drops into OK mode. The form should stay in its original mode, with the typed values kept, so the user can go on editing.

Right now Navigate switches FormMode from fm_FIND_MODE or fm_ADD_MODE to fm_OK_MODE first thing, before anything else runs. Only after that, when beforeAction is set, does it call CheckIfChangesWillBeLostAndShowMessage and return early if the user cancels. So a cancelled navigation already has the mode change as a side effect. The field values survive, but the form is now in OK mode. That probably changes how the next save or Add behaves.

The fix is to do the mode switch after the confirmation passes, inside the beforeAction branch and before the transaction scope opens. I still need to check whether the path where beforeAction is false relied on that early mode change. If it did, that path needs its own handling. Resetting the mode in the cancel branch would also work, but it is clumsier than simply never changing it. The test should open the form in Add mode, type a value, answer Cancel to both the Add (1282) and Next (1288) menu events, and then assert that the value is kept and FormMode is still fm_ADD_MODE.